When the steel-world results are filled in again with a longer list of walls, as the verification service does, walls that come after an already-stored wall never get their results. For example, a second wall's EC3 check is silently missing, even though the steelworld data contains it. Every wall in the list should be read, and already-stored walls should still not be duplicated.

In the Populate loop of the steel-world result service, each wall looks up its existing result list for the wall element, design assumption and stage. If that list is non-null, the code does a `return`, and the comment says this is to avoid saving results more than once. But the return exits Populate entirely. So when Populate runs first with [first] and then with [first, second], the second call hits first's stored list and leaves, and second is never visited. Replacing `return` with `continue` skips only the already-filled wall and keeps iterating. I also need to update the English comment above it, which currently describes the early exit. The Portuguese comment gets replaced with an English one.

The test should build a steelworld with checks for W1_S1 and W2_S1 and two Paratia sharing the same stage and design assumption. The second wall gets id 6 and name W2_S1. It should call Populate twice, once with [first] and once with [first, second]. Then it asserts that element 4 still has exactly one result, which pins down that there is no duplication. It also asserts that element 6 has a single result with Safety 0.7, which pins down that the later wall is now read.